The settings menu test only checks that the difficulty, auto-retaliate and loot-notification messages leave the client. It records the outgoing calls and counts their arguments. It never shows that the server keeps those values, or that the menu shows them again when it reopens. A menu could send the right messages and still forget the player's choices on the next open, and the test would pass. The test should check the full round trip against the server the test setup starts. Each choice should be in effect after the menu closes and shown again when the menu reopens.

Right now the test hooks three outgoing RPCs with `InGame.Record`: "SetNormalDifficultyOffset", "SetAutoRetaliate" and "SetLootNotifications". It then asserts on those lists. It waits for three offsets to arrive just from opening the menu and clears them. After twelve increases it expects twelve records, with a max and last of 9. After a drop to a recommended 20 and twelve decreases, it expects thirteen, with a min and last of -9. It also expects one false each for retaliate and notifications. That pins down how many sends happen and in what order, which is an implementation detail. It says nothing about whether the values stick. The sibling inventory, shop and corestone tests are moving the same way. They stop recording or faking RPCs and let the server started in test setup answer. They then assert on what the client ends up showing. This test should match.

So I drop the recorders and check state. After the increases I close the menu and run until `CombatManager.NormalDifficultyOffset == 9`. Then I reopen it and expect `m_SelectedDifficultyText` to still read "10". Closing first matters because the menu pauses the game and may only settle its values on close. Waiting on the client-side value proves the server accepted the change and it came back. Reading the text after reopening proves the menu builds itself from the kept value and not from a fresh default.

The recommended-20 step then changes shape. The offset of 9 is now kept, so on open the menu should read "29", and I assert that first. Reaching nine below then takes more presses than before. From +9 down to -9 is eighteen steps. I'll press twenty times so the lower clamp is also exercised. The text still ends at "11" against a recommended "20". Then I wait for `NormalDifficultyOffset == -9`. The old count-based asserts could not survive this anyway, because the number of sends on open and per click no longer matters.

For the toggles I set `DisableRetaliateToggle` on and `LootNotificationsToggle` off, call their callbacks, close the menu, and run until `CombatManager.AutoRetaliate` is false and `PlayerStateClient.m_LootNotifications.Value` is false. Then I reopen and assert that the toggles reflect those values. One pitfall: if opening the menu re-sends its current state, as the old "three offsets on open" suggests, that send must not overwrite the kept values with defaults. The reopen assertions will catch that.

Other things to settle. The doc comment should say the start's server keeps the values. The `finally` block restores volumes and PlayerPrefs. I still need to check whether the server-side difficulty offset, retaliate and loot-notification state leak into later tests that share the zone. If they do, they need a reset, or those tests need to tolerate it. I also need to confirm that the server the test setup starts actually handles these three RPCs and syncs the values back. Otherwise the `RunUntil` waits will simply time out.

The test should pin down three things. The offset is clamped at +9 and -9 around the recommended difficulty. Each choice is reflected in client state after close. Reopening the menu shows the kept difficulty and toggle states. It should not pin down how many messages are sent.